The static int-index helpers on InputController, namely GetSlideInputDirection, GetInputDirection, GetSlideActivate and GetDrinkPotion, all require a device index. Most gameplay code only cares about the first controller, so every call has to pass 0 by hand, which is noisy and easy to get inconsistent. Callers should be able to leave the index out and get the first device, while calls that pass an index keep working as they do now.

Right now each of these static wrappers takes a required int deviceIndex, passes it to GetInputDevice (which indexes InputManager.Devices), and forwards to the InputDevice overload. Gameplay scripts that only want the primary pad still have to spell out 0. The smallest fix is a default of 0 on the int parameter of each of the four wrappers. I would rather do that than add parameterless overloads, which would double the surface and drift from the InputDevice overloads. It also matches the optional-parameter style used elsewhere in the project, for example FaceTowardsTarget's outDirection.

One edge case is overload resolution. A no-argument call only matches the int version, because the InputDevice overload has no default, so nothing becomes ambiguous. Existing explicit-index calls bind as before. GetDrinkPotion still checks Space before the device. If InputManager.Devices is empty, the default index still faults inside GetInputDevice just like an explicit 0 does today, and this change doesn't touch that. A test should pin down that a call with no argument behaves the same as passing 0, and that passing another index still reaches that device.